The sword lottery in ChouJiangUI never lands on the eighth hilt or blade. Both rolls only pick among seven options, so jianbing8 and jianshen8 can never be won. Every sword part should be obtainable, and the tests should prove the eighth can come up.

ChouJiang_Jian picks the hilt and the blade with Random.Range(0, 7) in both roll branches. The upper bound is exclusive, so the index is at most 6 and the eighth sprite is never chosen. The scene setup in Scenes probably allocates sprite arrays sized to match the roll. The fix is to widen both rolls to Random.Range(0, 8). Because jianbing8 and jianshen8 must be resolvable, the fixture's Sprites calls also need to grow from 8 to 9. I'd still check how the sprite index maps to names. JianBing and JianShen stay at 8 images, so indexing them with j up to 7 should stay in range.

The current test only asserts ^jianbing[1-7]$, which would hide this bug. I'll run three frames, then seed Random so that Range(0, 8) returns 7, then run the final frame and assert the hilt is exactly jianbing8. The blade assertion widens to [1-8].